The Insert Function dialog does not list which functions are available to pick from. It should show the functions the caller hands in, or the evaluator's default functions when none are given, sorted alphabetically by name regardless of case. Users can then browse and choose them easily.

The "Private Procedures" region of InsertFunctionForm is empty, so nothing fills the list view with function names. The form probably already holds an m_functions field set through a Functions property, and ExprEvalEngine.Functions exposes a Defaults set. I'll add a routine that takes the EnhListView, falls back to Functions.Defaults when m_functions is Nothing, clears the list, and adds one item per key. Each item uses the name as both key and text, with image index 0. Taking the list as a parameter keeps the routine independent of the designer field name.

I'm sorting with StringComparer.OrdinalIgnoreCase so that mixed-case names such as "abs" and "Max" still come out in a natural order. That sort needs LINQ's OrderBy, so the file has to import System.Linq or the project needs that import. The call site, probably in the form's Load handler, still needs a look. A test should pin down three things: the defaults appear when no functions are supplied, supplied functions replace the defaults, and the order ignores case.